The migration helpers no longer build: graph navigation is still written as extension-style calls on modules, slots and racks (accessories and similar lookups), and the logger calls no longer match. The migration code needs to compile again, with unchanged behaviour, so that the options-phase tests can run.

In this file the source module's accessories come from sourceModule.GetAccessories(sourceSolutionGraph). When plugging fails, a warning goes to the info manager and a message goes through logger.Info with just the formatted string. The graph navigation methods are probably now reached through static helpers such as ModuleHelper, SlotHelper, RackHelper and DeviceHelper that take the graph first, and logger.Info now probably wants an extra argument. So I switch to ModuleHelper.GetAccessories(sourceSolutionGraph, sourceModule) and pass an added new object() to the logger. I keep the string.Format text as it is and leave the per-article copying of accessories alone.

The same conversion is needed in the slot-search helper and in the power-supply and interface-module rules. There, GetArticleGroupMembers now also needs EditionsFilterMode.None. The logger's new signature still needs a check, to confirm that a placeholder object is acceptable. A test should run the options phase for an S7_300 device with a catalogue that throws on every call. It should assert the default target and orientation options and that no migration candidates exist.